When the message server stops answering, a custom file upload should simply come back with no file id, and shutting down one API client should not break other clients that share its messaging connection. Today this behaviour is not guaranteed or covered by tests.

Today both API base classes dispose their messenger or message service in Dispose. They do this even when the instance was built from a provider and only borrowed that provider's service. The existing comments say as much: disposing either one disposes the service for both. So any short-lived API object built over a shared provider tears down the provider's messaging when it is disposed. Later work on the same provider, such as further requests or uploads, probably fails in ways that are hard to trace. I want ownership to be explicit. Only the constructor that creates its own Messenger or MessageService marks the instance as owner, and Dispose releases the service only in that case. The existing guards stay in place: the _disposed check, and in AmqpApiBase the !disposing check. Calling Dispose twice still does nothing more.

I also want a test that pins down the failure path of the upload. I write a file and initialise SystemControl, then dispose the harness server. CustomFileUploadSingleton.Instance.Upload should then return null, not throw or hang. The other tests alongside this one cover related paths. One checks that a result without properties still tags socket zero. Another checks that a server stopping before result creation reports an error and leaves no current result id. A third checks that a reply arriving while its request waits still completes it. How Upload reaches null probably depends on code elsewhere that still needs a look.